The code-behind files under the K_ESCOMPASS_CLIENT.View namespace have built up many using directives for namespaces and static types they no longer use, including a static import of C050_090_TatemonoYotoUpdate. This clutters the files, produces unused-import noise, and makes each screen seem to depend on more libraries than it really does. Please trim them to what each file actually uses, with no change in behaviour.

At the top of this file sit imports such as GrapeCity.Windows.SpreadGridCommand, SpreadGrid.Main, SpreadInput, SpreadSheetsCore, HM.Common.AppLib.Error, HM.Common.DB, KAAppLib.Error, LIB.LibWindow, the ExcelCommon, Dialog and Converter namespaces from K_ESCOMPASS_CLIENT_LIB, SYMETEC_CLIENT_CUSTOM.Class, and a using static of C050_090_TatemonoYotoUpdate. As far as I can tell the class body refers to none of them. They are probably left over from copying the file from another screen. I'll keep only SpreadGrid, the constant, utility and UserDataType namespaces, BRATEFEN.Common, the System ones, the static ClientConstant import and Microsoft.VisualBasic. I would rather delete the unused directives outright than silence the analyzer or move everything into shared global imports, because each file should list only what it needs.

The risky cases are imports that bring in members indirectly. Extension methods and static imports can be in use with no visible namespace prefix, so before deleting each one I need to check for calls that resolve through it. Dropping a namespace could also change which overload binds. XAML resolves its own xmlns mappings, so it should not be affected. The same cleanup goes across the sibling View files. In one of them, ServiceStatusConstant is imported as if it were a namespace, so that import needs to become a using static for the file to still compile. The check that matters is that the solution builds with no new errors and every screen behaves as it did before.